VpnManager's API is being reshaped so that its read-only accessors (the singleton, state snapshots, live status and connection flags) become properties rather than methods, and the toggle method is renamed. The overlay's VPN hotkey feedback code still calls the old method forms, so it no longer builds against the new API.

In the overlay's post-toggle feedback path, when the VPN is not being turned off, I read `Vpn.LiveStatus()` to decide between a failure and a success banner. On success I build the message from the active node name, or the localized NoServerSelected fallback, plus `Vpn.Snapshot().HttpPort`. Elsewhere `VpnManager.Instance`, `Snapshot`, `LiveStatus`, `IsConnected` and `IsActive` are becoming properties, and `ToggleVpnAsync` is becoming `ToggleAsync`. That leaves these two call sites invoking members that will no longer exist as methods.

I only switch them to property access: `Vpn.LiveStatus` and `Vpn.Snapshot.HttpPort`. I leave the logic, the message text and the banner kind alone. The same mechanical update is happening in RefreshState, the key-input handler, the hotkey handler and App startup/shutdown. A successful build is the main check. A quick manual toggle should still show the same banner text, with the HTTP port on success and the last error or the fallback on failure.